The modal dialogs in the UI each build their own OK and Cancel buttons and repeat the same form setup: caption, centring on the parent, no minimize or maximize box, hidden from the taskbar, and the accept and cancel buttons. The pricing options dialog is one of them. The button placement and sizes differ from dialog to dialog, and every new dialog copies the boilerplate again. I want the pricing options dialog, and the other simple dialogs, to get the same OK/Cancel strip and window behaviour from one shared place. The pricing dialog's validation on OK must keep working.

PricingOptionsDialog keeps two SimpleButton fields, buttonOk and buttonCancel, each 90 wide. Only Cancel carries DialogResult.Cancel. The constructor sets Text to "Pricing options", StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar, AcceptButton and CancelButton by hand. It hooks buttonOk_Click and places both buttons by absolute coordinates around EditorLeft + 110 under the last editor. Then it sizes the client area from buttonOk.Bottom + 12. SelectCookingPlace, the text input dialog and FillPriceColumnDialog each repeat this with their own coordinates, and the external hierarchy group forms repeat it with their own docked button panel. That repetition is the real problem.

I'm adding a shared extension in Brarovo.UI.Common. It adds a bottom-docked right-to-left FlowLayoutPanel with OK and Cancel, applies the caption and window settings, wires AcceptButton and CancelButton, and returns the OK button so the caller can hook Click. It takes the OK DialogResult as a parameter instead of fixing it. FillPriceColumnDialog can then close directly with OK. The pricing dialog passes DialogResult.None, so buttonOk_Click still decides whether the form closes. That handler probably validates and builds Result, and I should confirm it still sets DialogResult itself.

Here the editors are placed absolutely, not docked. So the docked strip just sits along the bottom, and I give ClientSize a height of top + 8 plus the shared buttons height so the last editor isn't covered. FormBorderStyle stays set per form because the helper doesn't touch it. The button fields go away, and the Brarovo.UI.Common using is needed. The buttons now take their default width and sit at the right edge, not at EditorLeft-based positions, which is an intended visual change. A test should check the caption, that AcceptButton and CancelButton are set, that Cancel returns DialogResult.Cancel, that OK runs buttonOk_Click without closing on its own, and that the strip does not overlap the last control in either VisualMode.